The event-name lookup in NetEventCode matches raw numbers (200, 201, 202, 204, 206, 209, 210, 253) instead of the event codes the same class already defines. The labels can then drift from the codes used elsewhere. It should match on those definitions so both stay in one place.

The name function switches on bare literals: 200 for RPC, 201 for the observe stream, 202 spawn, 204 destroy, 206 reliable observe stream, 209 ownership request, 210 ownership transfer and 253 properties. Anything else falls through to "事件" plus the number. The class probably already declares constants for these codes (Rpc, Serialize, Instantiate, Destroy, SerializeReliable, OwnershipRequest, OwnershipTransfer, Properties), so the numbers appear twice. If one side changes and the other does not, the labels go wrong without any warning. The same cleanup is happening across the project: PerfProbe slot numbers, the page size, the toast cap, the sample rate and the name-tag frame interval are all moving to named values.

I'll use the named constants as case labels. This works only if they are const, which I need to confirm, and it leaves the strings and the default branch unchanged. A dictionary would also remove the duplication, but it adds allocation and indirection for no benefit. A test should check that each named code returns its current label and that an unknown code still returns "事件" plus the number.